The vip application services don't build. `VBAppService` and `VSAppService` are each split across several partial class files. Several members are written out more than once across those parts: the constructor, the `_sheetNoSrv` and `_vbValidator` fields, the master DTO conversion, `GetFooterDTO`, `GetOrders`, `GetDetails`, `CreateNewMaster`, `ApproveSheet`, and the base-class overrides. The compiler rejects these duplicate definitions.

Each member should be defined exactly once per class, so the project compiles again. The behaviour callers rely on, such as paging, argument checks and name lookups, must stay exactly as it is today.

In this part of `VBAppService` I find the `_sheetNoSrv` and `_vbValidator` fields and a parameterless constructor that builds a `SheetNoService` and a `VBValidator`. It also has a `GetMasterDto`, `CreateEntityDTO` and `CreateDefaultOrderByExpression` overrides that both return null, a `CreateNewMaster` that fills a `t_vip_birthday_plan_master` and takes the plan number from `_sheetNoSrv.GetSheetNo("VB", branchNo)`, and the public `GetOrders` and `GetDetails`. Another part of the same partial class declares the same two fields, the same constructor, another `GetMasterDto` and a `GetFooterDTO`. A partial class cannot carry two definitions of one member, so this is a plain compile failure, not a behaviour bug. `VSAppService` has the same problem across its own parts.

The fix is to pick one home for each member and delete the other copy. I don't want to invent anything new. Here, that means keeping the fields and `GetMasterDto` in this file. The constructor moves to the other part, where it builds the same two services. That part names `SheetNoService` through the partly qualified `Domain.Common.Implement` namespace, which I take to be the same type. The null-returning overrides, `CreateNewMaster`, `GetOrders` and `GetDetails` leave this file. The other part drops its fields, its `GetMasterDto` and its `GetFooterDTO`.

I could instead merge every part into one file. That is a much larger change and makes the file history harder to follow. Keeping the partial layout and only removing duplicates is smaller and easier to check.

The risk is that the two copies of a member were not identical, so removing one quietly changes behaviour. For every copy I delete, I still need to confirm that a surviving definition exists somewhere in the class and does the same thing.

That check covers several specific behaviours:
- `GetOrders` rejects a negative `pageIndex` and a `pageSize` of zero or less with `ArgumentOutOfRangeException`, and passes nulls through to the repository. It pages by `oper_date` descending, and the caller's `orderBy` only re-sorts the fetched page.
- `GetDetails` throws `ArgumentNullException` for an empty `planNo`.
- The kept `GetMasterDto` must do the same operator and vip-type name lookups the deleted one did. A blank code leaves the name null, and a code with no matching row gives an empty string.
- `CreateEntityDTO` and `CreateDefaultOrderByExpression` are overrides of the base class. If they are abstract there, another part must still provide them, or the build breaks in a new way.
- `GetFooterDTO` always returns an empty list, so whichever copy survives, the result is the same.

The same care applies to `VSAppService`. There, one part loses the fields, `GetMasterDto` and unused usings such as the WCF entity, EF repository and exception namespaces. The other part loses its constructor, `GetFooterDTO`, the `ApproveSheet` overload taking a list plus `ref string error`, and `GetOrders`. I need to check that a single `ApproveSheet(planNoList, operId)` still exists and that transaction handling lives on in the surviving overload. I should also search the other partial files and the callers, probably in the service and web layers, for any reference that depended on a copy now gone.

For testing, the first bar is that the solution compiles. Beyond that, I want tests to pin down:
- the paging argument checks in `GetOrders` for both services;
- the null-planNo check in `GetDetails`;
- that constructing each service leaves `_sheetNoSrv` and `_vbValidator` non-null;
- that `GetMasterDto` resolves operator and vip-type names for known, unknown and blank codes;
- that `GetFooterDTO` still returns an empty list.